When a client writes two prefixed messages to the super pipe and both land in one read, the simulator routes everything after the first "[id]" to that first owner. The second owner never gets its message. Each "[id]"-prefixed message should reach the owner registered for its id, even when several arrive together. A test should cover two messages written in one go.

Today the read loop in SuperPipeServer decodes each read with Encoding.Unicode.GetString. It checks whether the resulting string starts with "[", strips the first "[n]" prefix and hands the whole remainder to the listener for n. Two messages such as "[1]DATA(...)[2]START: ..." that arrive in one read are therefore treated as a single message for id 1. I want to split each decoded read just before every "[digits]" prefix with a lookahead regex, skip empty parts, and route each part on its own. A message longer than one read will still come in pieces, and the later pieces carry no prefix, so they keep id 0 just as unprefixed text does now. Separately, decoding each read on its own can break a UTF-16 character across reads. A stateful Decoder carries an odd trailing byte over to the next read. It has to be reset whenever a new client connection starts, so a stray byte from an old client does not leak into the new one.

For the test I register two TcpOwner instances on ids 1 and 2. TcpOwner also needs to implement IPipeServerOwner. I write both messages in one call through WriteToSuperPipe. Then I assert that each owner receives exactly its own text without the prefix, and I terminate the instance in a finally block.